Chat bubbles in the game panel get the last BeginDialog flag wrong: locally originated chat receives it while remote chat does not. Remote and player chat should receive it; local and npc chat should not. The file must also compile now that the interaction Action base class sits in the InteractionSystem.Actions namespace.

The chat path in UIGamePanelManager builds DialogOptions with the originator and isPlayerChat set, then calls banter.BeginDialog with a final bool that is true when the originator is local or player. The intended set is probably remote or player, and local looks like the wrong enum member. I only need to swap local for remote in that condition. Npc speech, which combat now tags explicitly through Speak, stays false either way. A test should pin that remote and player yield true, and that local and npc yield false.

The Action base class now lives in InteractionSystem.Actions, which this file imports. That probably makes a bare Action ambiguous with System.Action wherever this file means the delegate. I could qualify every such use. An alias binding Action to System.Action is smaller and keeps callbacks readable. I still need to check that the file has no use of Action that means the interaction type.